When a financial document is entered, its party is typed as free text, and there is nowhere to choose a bank. The name is not tied to anyone in the persons list. Fund and withdrawal documents draw their owner from a separate fund-member list instead of the persons everyone else uses. Users want the party picked from the persons list and the bank picked from the banks list, for received, paid, fund and withdrawal documents alike. Reopening a saved document should show the chosen person and bank. This keeps names consistent, so documents stay joined to real people across the lists and reports.

The test for entry through the form, DocumentAddedThroughItsEntryFormIsListed, hooks ReceiveAddForm with WhenShown and types "احمدی" into txtParty. It then expects that text in SubItems[7] of the listed row. The entry form is changing so that txtParty disappears. Its place is taken by cmbPerson, filled from tblCusts, and cmbBank, filled from the banks list. Fund and Harvest documents now store the person in MemberID rather than choosing a member of tblFundMembers. That means the test can no longer type a name, because the person has to exist before it can be picked. The validation test's line that sets txtParty also has to go. That test should still show that saving without an amount does not return OK.

To make a person and a bank exist, I could insert rows with TestDatabase.Execute, as EachKindListsItsOwnDocuments does. I would rather add them the way a user does, through PersonListForm and BankListForm. That way the test also checks that what those lists save is what the entry form reads. A small helper, AddRows, does this. It makes the list a child of Main, shows it, puts each value in the first of its "boxes", and clicks the toolstrip button labelled "جدید". Those list forms probably live in EasyAccounting.Framework, so I need that using.

Entering a document means answering whichever entry form the list's add button opens, and one test now opens several: received, edit, fund and harvest. WhenShown is probably meant to be registered once per form type. So I register a single handler for DocAddForm the first time and give it a queue of actions to run in order. Enter queues an action that fills the name and amount, picks the person, bank and kind, and saves, then clicks TStripAdd. Pick does nothing when the name is null, so a call leaves any box it does not care about unchanged. It matches the DBField in the box by SubName, so a missing or duplicated name fails loudly instead of saving a blank party.

The new test adds "علی رضایی" and "ملت" and enters a received document of 2500 with both. It checks the amount column and that SubItems[7] shows the person's name. It then selects the row, queues an action that reads cmbPerson and cmbBank and closes the form, and clicks TStripEdit. The result must be "علی رضایی/ملت", which pins that the edit form reloads the person by CustID and the bank by its stored name. Next it enters 5000000 for the same person under DocTypes.Fund and DocTypes.Harvest. Each list must show exactly that row with the person's name, which shows that MemberID now joins to a person. Finally Messages must be empty, so no error box appeared along the way.

One consequence in EachKindListsItsOwnDocuments: it seeded a fund member in tblFundMembers so that the Fund and Harvest rows join. Since the member is now a person, that seed moves to tblCusts with the same id 1 and name. The tblCustIncomes seed stays as it is. Elsewhere, another test's fixture drops its tblFundMembers insert for the same reason.

What the tests should pin down is that the party is chosen rather than typed and the bank is saved. Both must survive a round trip into the edit form. Fund and withdrawal documents must resolve their owner through the persons list.